The statement conversion tests cover only one large combined body, so most converters (string comparisons, casts, sized arrays, C string functions, sorts, lambdas) have no focused check. The test helper also assumes each statement stays one line, but a conversion like scanf expands into several lines, which moves the closing brace and gets the output cut short. Converting several bodies in a row also seems to keep the previous body's parameter types. I want one focused case per converter, scanf covered end to end, and results that do not depend on which test ran before.

The test helper takes a parameter list and a body, builds a small run method around them, and finds the first body line as two past the "void run(" header. It computes the index of the last closing brace once, converts every line in between through StatementConversion.ConvertLine, and returns the non-empty lines in that range. This works only while ConvertLine replaces one line with one line. Once a statement grows in place, as scanf("%d", &n) does when it becomes a read into a temporary, a null check and a guarded parse, the closing brace moves down. The cached bound then stops the loop early and cuts the returned range short.

The fix is to recompute FindLastIndex for the closing brace both in the loop condition and when taking the final range. I considered adjusting a stored bound by the number of inserted lines, but ConvertLine works on the list by reference and does not report how many lines it added. Searching again for the brace each time is simpler and correct for a short test body.

The second problem is in StatementConversion. It reloads parameter types only when the header index differs from the stored headerIndex. Every test body puts its header at the same position, so a second ConvertBody call with different parameters keeps the old variable dictionary. I plan to also remember the list the header came from and reload when either the index or the list differs. AddVariable also has to register each name in SymbolTable with its line index, because TypeHelper probably reads types from there. The scanf parse into an int needs that, and likely other type-driven rewrites do too. I should check that nothing else depends on the old two-argument AddVariable. The doc comment on ConvertDeclaration should also say that malloc of a built-in type becomes an array allocation while malloc of a class becomes "new T()".

In the combined test I add the scanf statement and expect the three generated lines: the tempVar read from ConsoleInput.scanfRead(), the null check, and the Integer.parseInt assignment. ConsoleInput.java then joins Arrays, VectorHelper and StringFunctions in the expected list of generated helper files. I also change the freed pointer from q to the Shape pointer s and expect "s = null;". Freeing the class pointer is probably the clearer case now that q is a Java array. I keep the Arrays helper check on initializeWithDefaultVecInstances unchanged.

The new theory gives one row per converter: string relational and equality operators, including a literal on the left; char-pointer arithmetic and indexing; vector and map indexing; user-type operators, where == stays as it is and + becomes add; static, C-style and functional casts; dynamic_cast tested against zero in both directions; multidimensional and string arrays; calloc, and malloc of a class; constructor-style declarations; strcat, strdup, strncpy and gets; the sort variants with reverse iterators and std::begin/end; and nested vector initialization. Each row checks only the first returned line, so the header-reset fix is what keeps the rows independent of each other.

A separate lambda theory pins the lambda header forms: an empty capture with no parameter list, a trailing return type, mutable noexcept, and a std::function declaration. Multi-line lambdas only check the "(int x) =>" opening line. The one-line case without parameters has to stay on a single line as "() => { return 1; };".